Each node test class keeps its own private copies of small helpers: a vector constructor, an ordered position comparison, a tolerance check, and a vector-aware parameter setter. These copies are drifting and clutter the tests. Move them into a single shared test helper so every node test uses the same definitions.

PolygonNodeTests keeps a private V shorthand for new Vector3 and a private Is that asserts the positions match in order using Unity's approximate ==. LineNodeTests has the same two helpers word for word. Utility and manipulate tests also carry their own Near and a static Set that splits "x;y;z" across the x, y and z components. The static Graph helper class already holds the shared extensions, so the natural home is there. Its Set extension grows the semicolon splitting, so a single value still sets the named parameter as before. V, Near and Is become public statics on Graph.

In this file I drop V and Is and add a using static import of HoudiniLite.Tests.Graph, so existing calls resolve without edits. I keep the local At and Cross helpers, since they are specific to polygons. Is has to keep its exact semantics, meaning equal length, in-order pairwise ==, and the actual positions in the failure message, so the existing assertions still mean the same thing. No new test is needed. The existing suites passing unchanged is the check.